Three query methods in the US_QYXX business layer, QueryUS_QYXX, the method that looks up a list of records by GUID, and ScreenUS_QYXXWithUser, ignore the configuration held in baseDALEntity. They run on whatever configuration the shared dal last received. A lookup made just before a write can therefore go through a different connection or transaction than that write. All three should honour baseDALEntity the way the other calls do.

Right now QueryUS_QYXX, the GUID-list lookup and ScreenUS_QYXXWithUser call straight into the shared dal. The comments say so plainly: no configuration is applied, so they use whatever the dal was last given. The other methods in this class apply baseDALEntity through dal.SetDALConfig before delegating. That means a caller who sets a connection or transaction on the BLL gets it on writes but not on these reads. The read can then see data outside the transaction or land on another connection. I'll use the same guarded pattern as the other methods: if baseDALEntity is non-null, call dal.SetDALConfig with it, then delegate. When it is null, nothing changes and the dal keeps its current configuration. That preserves today's behaviour for callers who never set it.

For the GUID list, I apply the configuration once before the loop rather than on every key. Each QueryUS_QYXXByGUID call then uses the same setup. The existing contract stays as it is: a null listZJ still throws, and the result still has one entry per key in order. I'll reword the summary comments, which currently document the unconfigured behaviour. A test should set baseDALEntity and check that each of the three methods passes it to the dal before querying. It should also check that with baseDALEntity null, no configuration call is made.